The Manage scene tests don't drive the menu the way a user does. The helper that opens a page looks up a made-up "Entries/List" path and calls the second-level handler by hand. First-level entries are never exercised at all. I want the tests to click the real toggles of the two-level menu, including re-choosing an entry that is already chosen. I also want a check that a first-level entry opens either its own page or its group's first page, with the group sliding in.

Today `Open<T>` finds a toggle under `menu.Xilie2Object` at "Entries/List/" plus the entry name and sets it on. It then calls `menu.ChildMenuChange(tog)` itself, so the toggle's own listener never matters. The path exists only because the Manage scene used to be registered with a bare `ManageMenu`. The registration is now changing to build the menu's real shape: first-level toggles wired to `MenuChange`, and per-group boxes under `Xilie2Object` whose toggles go to `ChildMenuChange`. The old path therefore won't exist, and the manual call would double-fire. So I search all child toggles, inactive ones included, by name and let `isOn` drive the handler. A toggle that is already on doesn't raise a change when set on again. I set it off first so picking the same entry twice still reopens the page. `PlanTests` has the same helper and needs the same edit.

The new test should pin down both kinds of first-level entry. Choosing "Plan" has to load a `PlanPage`, which presumably needs the Plan prefab registration to attach it, and leave only "Plan" in `ContentPanel`. Choosing "OrderManage" has to hide `Xilie1Object` and show the "OrderManage" group under `Xilie2Object`. It should also load `ManageOrderAdmin` as the sole content, after the waiting box clears so the page's loading is finished. The existing no-exceptions check should close it.